The output-media lookup in JalvaRel names its three search steps with `DataKey`, while the other search callers now use the key-search member of `CListEnum.SearchByWhichItem`. It should use that same member so each report still resolves `R1/report_configuration/output_media` by key and reaches its print routine.

Today the lookup builds a three-step search list: the report key, then "report_configuration", then "output_media". Each step uses `SearchByWhichItem.DataKey`, and the list is then passed to `m_XMLList.SearchNodeBySearchedList`. The comments make clear this path should be matched on node keys. The other callers are moving from `dataValue`, `SearchByKeyValue` and `SearchByKey` to `KeySearch`, so this caller should use that member too. I still need to check whether `DataKey` stays in the enum and what it means now.

The other callers also pass `SearchResultOption.Equal`. This one passes no result option, so I leave that argument out and keep the behaviour it has today. I still need to confirm that the default does an exact match. If the list records a search error, the result stays "", no print routine matches, and the report is skipped, as the comments say. A test should check that key "R1" returns the value under `R1/report_configuration/output_media`. It should also check that a missing segment gives "" and skips the report.